When AddSpectrum is called with a null header (or a null centroid), the repository writer swallows the ArgumentNullException, so the caller never learns that the spectrum was dropped. Such bad input should be refused visibly to the caller, and nothing should be written.

Every write in the repository goes through CriticalSection, which waits on the semaphore gate and then invokes the action. It catches every Exception and discards it. The documentation admits this covers the ArgumentNullException that AddSpectrum raises, so a caller passing a null header gets silence and a spectrum count that quietly does not grow. The only exception the catch really needs to absorb is ObjectDisposedException, which can happen when the repository is closed while a writer is blocked on the lock. So I narrow the catch to that type rather than adding null checks before CriticalSection. That would still hide any other failure inside a write.

The SYLEDOR writer has the same CriticalSection pattern. I narrow it the same way and update both doc comments. Its existing test expected a null centroid to be dropped silently. Now it should assert ArgumentNullException, and the lists should still stay aligned after the next valid spectrum. The new MIVILIA test should pin that a null header throws ArgumentNullException and that GetSpectrumCount stays zero, so the refused spectrum leaves no partial entry behind.